When Shipping is selected in the new-install wizard, any later screen-state change resets the chosen engine back to the selection prompt, so a user's pick of FSMS or WSDL is lost. Separately, cleaning a folder that doesn't exist, or a path that is a file, throws instead of quietly doing nothing. Both should behave gracefully.

ScreenStateModel_PropertyChanged runs on every screen-state change. When ModulesToInstall.Shipping is true, it unconditionally sets _SelectedEngine to _Select. Any unrelated property change therefore wipes out an engine the user has already chosen. I want to reset to _Select only when the current value is neither _FSMS nor _WSDL, so a real choice survives. I prefer this to tracking whether the user has touched the selector, because the engine value itself already says whether a choice was made. The doc comment needs rewording to match. The other branch, and the override from an engine saved on an earlier run, probably stay as they are, but I still need to check how that override runs.

CleanFolder has a bad guard: if folder is a file, it calls itself with the same argument and recurses forever. If folder doesn't exist at all, Directory.GetFiles throws. I'll return early unless Directory.Exists(folder) and update the comment. Tests should check that FSMS or WSDL survives a property change with Shipping on, that other values still reset to _Select, and that CleanFolder on a missing path or a file returns without error.